In the member-to-group create routine, a local variable is named GroupDoc, exactly like its type. Every use such as GroupDoc.Type reads as a static member access. That makes the code hard to read and easy to misread. Elsewhere, generic names like obj hide what a scalar result holds. The names should say what they hold, with no change in behaviour.

The create method declares a local GroupDoc of type GroupDoc, sets its ID to GroupID and calls FindByID once before the loop. Its Type and RootID are then passed as @Type and @RootID for each tb_Member2Group_Create call. Because the local has the same name as its type, a reader cannot tell at a glance whether GroupDoc.Type is an instance read or a static one. I'll rename it to groupDoc, the usual camel-case for locals. Picking a different type name isn't an option, since GroupDoc is used elsewhere. In the other create methods, the object returned by ExecuteScalar is called obj. Renaming it to id says what the value is. The null/DBNull check that leaves ID at 0 stays exactly as it is.

This is rename-only: the same lookup, the same parameters, the same order relative to OpenDB. Every use of the old local inside the method has to be updated, or the build breaks or still binds to the type. The other renamed files need the same care. No behaviour changes, so the existing tests should still pass. If a test exists, it should check that each inserted row still gets the group's Type and RootID.